The site-scan thread is about to hand its program-list and status updates to the window's thread, because under Mono changing controls from another thread races the painting. The test wait helper must keep the window's loop running while it waits, or the tests would hang.

Today Nuovo waits for status.Text to read "PRONTO" by calling Attendi with pompa set to False. That polls every 20 ms without calling Application.DoEvents, which only works while t_palinsestoscan writes status and programmi directly. Once those writes go through Invoke, the scan thread blocks until the window's thread handles each call. In the tests that is the test thread, sitting in Attendi, so nothing is handled and Attendi ends on its 60-second "Tempo scaduto" assert.

No caller should wait without pumping now, so I am dropping the pompa parameter rather than passing True from Nuovo. I still need to check that no other caller passes False. I am also cutting the sleep from 20 ms to 1 ms. The scan makes a blocking Invoke for every id from 0 to 199, plus one per program found, and each of them waits for the next pump. The doc comment should say that the loop also runs what other threads Invoke. The existing tests that call Nuovo should reach "PRONTO" without timing out. Their program-list assertions should then pin down the scan order, including the new id-0 program listed first.